When the network card dialog opens, the previously chosen card is not reselected reliably. The saved value is the card's own NicNo, but the dialog treats it as a position in the list. Whenever card numbers differ from list order, the wrong card is preselected or the first one is chosen. The dialog should reopen with the same card the user picked before.

Today the Load routine checks whether m_nNicNo falls within 0 to nNumCard - 1 and then assigns it straight to cmbNic.SelectedIndex. However, cmbNic_SelectedIndexChanged stores Nic.NicNo, the card's own number, in m_nNicNo, and not the combo position. The existing comment already points out this mismatch. Whenever NicNo values are not exactly 0..n-1 in collection order, Load selects the wrong entry, or it falls back to 0 because the value looks out of range. I don't want to go back to storing the combo position, because NicNo is the more stable identity. It probably also feeds other code that reads m_nNicNo, which still needs a look.

The fix is to walk m_pNetworkCardInfoCollection in Load and use the index of the entry whose NicNo equals m_nNicNo. If nothing matches, for example when the card is gone or the value is stale, the index defaults to 0. That keeps the old fallback behaviour. Setting SelectedIndex still moves it off -1, so SelectedIndexChanged fires and fills the MAC and IPv4 labels. One open point: I use i as the combo index, but the handler reads the collection through cmbNic.GetInternalVal(), so I should confirm that the combo items are added in collection order.

The comment in the handler also needs updating. A test should cover NicNo values that are not consecutive, and one that matches no card.